The worker thread that drains the input queue sometimes hangs even though data is waiting, and turning listening off often leaves the Wi‑Fi monitor thread running. Queued input should always be processed promptly, and stopping listening should reliably end the monitor thread.

The consumer loop checks `inputDataQ.Count == 0` first and only then calls `_WaitTask.Reset()` before `WaitOne()`. That ordering contradicts the comment above it. If the producer enqueues and calls Set after the count check but before the Reset, the Reset wipes out that signal. The thread then blocks with an item in the queue until some later Set arrives. Moving the Reset ahead of the count check closes that window. A Set that lands after the Reset stays signalled, and an item enqueued before the check is seen by the check. At worst the loop makes one extra pass with an empty queue, which the code after the wait probably tolerates, but that is worth confirming.

For the monitor, `ThreadState == Running` is an exact match on a flags value. A thread sitting in Sleep or a wait reports WaitSleepJoin, so the comparison fails and Abort never runs. That is likely the thread's usual state. `IsAlive` covers any started thread that has not stopped, and it still skips unstarted or finished ones. Whether the monitor thread can ever be suspended, where Abort would probably throw, still needs a look. Tests should cover a Set arriving right after the count check without hanging the consumer, and a sleeping monitor thread actually ending once listening is switched off.